A departures board row whose time cell says "retard indéterminé" (a delay with no time and no dash) breaks parsing of the row in ResultListItem. Such rows should still display, keeping the text as their time and showing no delay. Today the board fails instead of showing the train.

Today initFields in ResultListItem sees "retard" in the time cell, strips the red span markup, and splits on '-'. It then always reads splitted[1] for Retard. When the cell has no dash, for example "retard indéterminé", there is no second element and the read throws. Its own comment says as much. The fix is to set Retard only when the split yields more than one part. Otherwise the whole trimmed text stays in Temps and Retard stays null. I prefer this to special-casing the exact phrase, since any dashless delay wording would hit the same failure.

A null Retard now reaches follow-up code. The RetardDifferent popup calls st.Retard.ToLower(), so that branch needs a null check and a "n'affiche plus de retard" message. The test should pin both cases. For "14h06 - retard 10 min", Temps is "14h06" and Retard is "RETARD 10 MIN". For "retard indéterminé", Temps keeps the text, Retard is null, and Content is emptied afterwards.